The Utilities unit tests are not self-contained. The checksum test walks up from the test output folder looking for a stubs directory. It then loads the stub ESD server's release XML and checks every listed file against its checksum attribute. So the test fails, or never gets past setup, when that folder is missing or its data changes. Other assertions in the same class still pin helpers and behaviours that are going away. The tests should check only what Utilities promises, using files they create themselves, and should keep passing as the stub data and dropped helpers change.

Right now ChecksumIsTheLowerCaseMd5TheReleaseXmlCarries starts at AppContext.BaseDirectory and climbs parent directories until it finds one holding "stubs". It then opens stubs/EsdServer/data/spb_releases.xml. For every MEDIA node and each FILES/file entry under it, it combines MEDIAPATH with the file name and checks that Utilities.GetFileChecksum returns the checksum attribute. Only after that loop does it check the two cases that really define the contract: the MD5 of "abc" is "900150983cd24fb0d6963f7d28e17f72", and a missing file gives string.Empty.

The climb has no real stopping point. If no ancestor holds stubs, Path.GetDirectoryName eventually returns null and the next Path.Combine probably throws, so the failure message says nothing about checksums. The loop also ties this test to the stub server's data. Anyone who edits that XML or the media files behind it breaks a Utilities test, even when GetFileChecksum is fine. I'll drop the whole stub-reading block and keep the two assertions that use a file written through WriteFile into the test folder plus a missing path. I'll rename the test to ChecksumIsTheLowerCaseMd5OfTheFile so the name matches what it checks. I could have kept the XML check and bounded the directory search instead, but that still leaves the test depending on data it does not own. Any check that the release XML and its media agree belongs with the stub server, not here.

The path-helper tests also hold assertions for behaviour the project is dropping. One calls ReplaceForwardSlashWithBackwardSlash. Another expects IsFileRemote to treat an https download URL as remote. A third calls GetNonEmptyTokensFromString on a slashed path. These helpers and that URL case are probably being removed or reworked in the other Utilities and SyreRen edits. I still need to check which ones survive before deciding. In any case these tests should not hold them in place. The remaining path checks stay as they are: NormalizePath on local and UNC paths, CheckIfDirectoriesAreSame in its true and false cases, IsFileRemote on a UNC share, and ExtractFileNameAndMediaPath.

After this, the checksum test should pin just two things: a known lowercase hex MD5 for known content, and an empty string for a missing file. With the XmlDocument code gone, I should also check whether the System.Xml import is still needed. DownloadManagerHotfixes still builds an XmlDocument, so it probably is. I also need to confirm the test project no longer depends on stubs being copied or present.